Several lookups on SystemData do not line up with the objects they read. The tier adjustment type and tier level filters have separate new-business and renewal versions, yet both test the same date range, so renewals ignore their own window. The single tax municipality type lookup keys on a field that probably is not the entry's identifier. These lookups need to match the fields the entities actually carry, so that new business uses the new-business window, renewals use the renewal window, and a tax municipality type lookup returns the intended entry.

Right now TierAdjustmentTypesFilteredByNewDate and TierAdjustmentTypesFilteredByRenewalDate both keep rows for the given CompanyStateLobId whose half-open [StartDate, EndDate) range contains the passed date. TierLevelsFilteredByNewDate and TierLevelsFilteredByRenewalDate do the same over TierLevels. The renewal comment even says the two filters differ only in which date the caller passes. So a renewal is judged against the same window as new business. The TaxMunicipalityType property looks up TaxMunicipalityTypes by TaxMunicipalityTypeId.

The cause is probably a mismatch between these lambdas and the members the entity types expose. The same kind of cleanup is happening elsewhere in SystemData and VersionData: ProgramTypes.Contains becomes ProgramTypeId equality, and a CompanyStateLobList search becomes a direct CompanyStateLobId test. For tier adjustment types and tier levels, the entities probably carry two windows, NewEffectiveDate/NewExpirationDate and RenewalEffectiveDate/RenewalExpirationDate, rather than one StartDate/EndDate pair. I still need to confirm that against the TierAdjustmentType and TierLevel classes. For the tax municipality type, the key field is probably TaxMunicipalityId. I'll check that class too before relying on it.

I'll keep the filters' shape and their half-open semantics: inclusive at the effective date, exclusive at the expiration date. The new-business filters test the new dates, and the renewal filters test the renewal dates. I could have kept one shared range and given the renewal path an offset, or merged the pairs into a single helper with a flag. But the existing code already separates the two properties by transaction type, and callers pick one by name. So giving each property its own window is the smallest change that makes the split mean something. The comments need updating so they no longer claim the two filters are identical. For TaxMunicipalityType I'll only change the field compared. The parameter keeps its name, taxMunicipalityTypeId, even though it will now be matched against TaxMunicipalityId. That naming is unclear, but renaming a public parameter could affect named-argument callers, so I'll leave it and maybe note it for later.

For edge cases, a date exactly on NewExpirationDate or RenewalExpirationDate must be excluded, and a date exactly on the effective date must be included, the same as the 1/1 example in the comment. A row whose renewal window differs from its new window should now appear in one filter and not the other for the same date. Because the test uses >= and <, a row whose expiration date is not after its effective date will match nothing. I also need to check whether any of the four date fields can be unset, and how an unset value compares. Callers of these properties may have been written around the old shared window, so they are worth a look.

Tests should pin the boundaries for each of the four properties: the effective date is included, the day before is excluded, and the expiration date is excluded. They should show that a renewal date inside only the renewal window is returned by the renewal filter and not by the new-business filter, and the reverse. They should confirm that CompanyStateLobId still restricts results. For TaxMunicipalityType, a test should show that looking up by an entry's TaxMunicipalityId returns that entry, and that an unknown id returns whatever ItemByKey gives for no match.